Two comments in the match jobs tests say that J17 and job 14 of the message round-trip fail until the example match scene gives the player's Health the match's full health and gives the body its jetpack emitters. If the scene already sets these up, the notes mislead anyone reading or triaging the tests and should go. The tests themselves stay as they are.

Above J17_DamageShowsItsDirectionAndBloodRegeneratesKillsRespawnsAndTheKillZoneKillsToo, a comment says the test fails because Health keeps its 150 while InGameController.PlayerTotalHealth is 225. A 50 hit then refreshes health to 175, which counts as "above full", so no arrow and no blood appear. In the job table, a second comment says job 14 (g.SendJPEmit, checked by JetPackFire.Any(e => e.EmitCalls > 0)) fails because Body() leaves JetPackFire empty. Both comments blame example/MatchScene.cs, not the test logic. Before deleting them I need to confirm that MatchScene.cs now sets the player's Health to the match's full health and fills JetPackFire in Body(). If it does not, the comments are still true and the scene needs fixing first.

I remove the comments and leave the assertions alone. Loosening the assertions or skipping the tests would hide real regressions in damage direction, blood and jetpack emit. The check is that J17 and job 14 pass against the current scene. In particular, a 50 hit from full 225 health should drop to 175 and show the arrow and blood, and JPEmit should reach at least one emitter.